The value-based class-breaks renderer drops the last class of an ESRI class-breaks renderer. Values that fall in the top break range get no interval, so they are not matched or symbolized as they are in ArcMap. Every class from the source renderer should get an interval.

The constructor of ValueBasedClassBreaksRenderer walks the ESRI renderer's breaks and builds one ValueInterval per break except the last. The first interval runs from MinimumBreak to Break[0], and each later one runs from Break[i-1] to Break[i]. In the ESRI model, each Break[i] is the upper bound of class i, so there are BreakCount classes. The loop stops at BreakCount - 1, and the comment says so, which means the final class, ending at Break[BreakCount-1], is never added to m_intervals. The fix is to loop up to BreakCount and update the comment to match.

The interval arithmetic already handles every index, so nothing else needs to change there. Still, the rest of the constructor, which probably reads symbols or labels by breakIndex, should be checked to confirm it accepts the last index. A test should use a renderer with several breaks, check that the interval count equals BreakCount, and check that a value equal to the top break falls in the last interval. A single-break renderer should also yield one interval from MinimumBreak to Break[0].